If serializing or deserializing a document throws partway through, the frame stays stuck ignoring layout, and its extensions stay detached. The frame should lay out again and its extensions should be reattached whenever a read or write fails, so one bad file does not leave the editor broken.

The serialize routine raises `frame.IgnoreLayout` and calls `DetachExtensions()` at the start. Only after every section (down to `SerializeInternet`) does it lower the counter again, just before the dispose of `persist`. It then reattaches extensions itself only when writing, because on a read the deserialization callback does that after ambients and adornments are rebound. Any exception thrown by a section or by the cast of `persist.FileContents` skips both steps. The counter stays raised and the extensions stay detached.

I'll wrap the body in try/finally. The decrement moves into the finally block. A local `completed` flag is set only after `persist` is disposed. The reattach condition becomes `writing || !completed`. That keeps the deferred reattach for a successful read, and a failed read still reattaches here, since the callback probably never runs then. Whether a failure leaves `persist` undisposed still needs a look. A test should throw from one section and check that `IgnoreLayout` is back at its old value and that extensions are attached once, not twice.